The round tests keep repeating one small loop: scan every enemyManager in the scene and keep the one whose enemyKind matches. It appears for the gili, boss and sheep-wolf check in RoundTests, and several times in RoundEventTests for the sheep wolf and the swat wolf. The copies are noisy, easy to let drift apart, and they hide what each test is actually asserting. I want one shared way for tests to ask "the wolf of this kind in play, or none", with every existing test's behaviour left the same.

Right now each test builds its own loop. It goes over Object.FindObjectsOfType(typeof(enemyManager)) and compares enemyKind against a literal: 1 for gili, 3 for boss, 2 for the sheep wolf, 4 for swat. Each copy gives the variable the last match, so when several wolves of one kind exist, the test gets whichever one the scan happens to return last. The sheep-wolf check in RoundEventTests does it differently. It ORs a comparison across every wolf, which amounts to asking whether any wolf of kind 2 exists. None of this is a bug. It is only repeated work that makes the tests harder to read.

The Play static class already holds scene queries like Shown and NearestWolf, so a Wolf(int kind) query belongs there too. It returns the matching enemyManager or null, and the tests can reach it the same way they reach NearestWolf. I am keeping the "last match wins" loop on purpose rather than stopping at the first match. That way the lookups that assign a wolf return exactly what they return now, and no test's choice of wolf changes. The sheep-wolf accumulation turns into Wolf(2) != null. That is the same existence check, because any match makes the result non-null. The swat polling loop simply reassigns swat each pass, which matches the old behaviour, since the old loop also left swat alone when nothing matched and the outer loop stops once swat is set.

Nothing outside the tests changes. What needs protecting is that the tests that use the new query still pass and assert the same things: gili max health 140, boss 420, the sheep-wolf model child, swat spawning at y about 9, and the swat state loop.